Several test classes each carry their own copy of the startup sequence. That sequence resets the engine loop, enables input, sets the language pref, loads LoadingScene, waits for MainScene's data, marks a later launch and opens the episode map. In FrameworkTests it is a private OpenTheMap helper. The copies have started to drift: they wait different lengths of time and register the map's prefab differently. I want every test that needs the episode map to reach it the same way, so a fix to startup is made once and holds for every test class.

In FrameworkTests, OpenTheMap does the whole startup. It resets EngineLoop, enables input and sets systemLanguageOnLaunch. It loads LoadingScene, waits up to 10 seconds for MainScene and its DataLoadDone, then sets FirstLevelOnLaunch to 2. It adds EpisodeScreenManager straight onto the loaded Prefabs/EpisodeScreen resource, presses Play, runs 11 seconds and asserts the top screen is EpisodeScreen. TournamentTests and MapTests repeat nearly the same steps with small differences. TournamentTests waits 3 seconds and adds the prefab to UIScreensContainer.prefabs. MapTests clears the saved files first.

I'm moving this into a shared static Start class that all of them use. Start.Game starts from a new install and returns the menu once its data has loaded. Start.Map goes on to the map, runs 11 seconds, checks the screen name and returns it. The map prefab is registered through Start.AbsentPrefab with EpisodeScreen and EpisodeScreenManager. BackKeyClosesOnlyWhatTheTopScreenLetsGo then just calls Start.Map(). The private helper and the UnityEngine.SceneManagement using go. The PressBack helper and the Dispose that clears InputController.isLoading stay.

One behaviour change needs care. Start.Map always begins with NewInstall, which deletes the files under persistentDataPath and the DynamoDB folder. OpenTheMap never did that. This test only works the map's settings panel and the back key, so starting from a clean install should be fine, and probably more stable. Afterwards the back-key test should still find EpisodeScreen on top and close only what that screen allows. The tournament and map tests should also still reach the map through the shared path.